The raw export's taxpayer-type mapping still refers to old TaxPayerTypeEnum member names, while the enum and its other users have moved to a single set of names. The export should build against that set and keep writing the same strings for each type.

Right now the export switch maps TaxPayerTypeEnum members to fixed strings: "normal", "bank", "insurance", "budgetary", "foreign", "usno", "ppf" and "pboul". Any other value falls through and is written as "#" plus its number. The switch uses names like Normal, Bank, Budgetary, Foreign, USNO, PPF and PBOUL. Across the codebase the same enum is referenced under several competing aliases (Bank, BudgetOrg, ForeignOrg, SelfEmployed and others). Since those sites are being moved to Osno, Credit, Budget, ForeignOrgRep, Usno, NongovPf and Individual, the old names here stop compiling. Only Insurance stays the same.

I map each old name to its counterpart and leave the output strings alone. That keeps the exported files the same and does not break whatever reads them. The tempting move is to rename "bank" to "credit" or "pboul" to "individual" to match the new names, but that would change the file format, so I don't. The "#" fallback for unknown values stays as it is. A test should check every enum member against its exact string, and check that an unmapped numeric value produces "#" and the number. The remaining files that use the enum still need a look for leftover old names.